The comparison tolerance 0.0001 is hardcoded at many MathUtil.EqualsWithTolerance call sites, including the right-handedness check in section plane de-wrapping and the model comparators. The tolerance should have a single shared definition, so it stays consistent everywhere and can be adjusted in one place.

Today, when a plane is built from a coordinate-system matrix, the code converts X, Y and Z to vectors. It checks that X cross Y equals Z within a literal 0.0001, and it throws an ArithmeticException if they differ. The same literal appears across section-macro comparison and the edge, line-load and linear-surface-load comparators. Nothing ties these numbers together, so a future tweak in one place would silently make geometry checks and comparisons disagree.

I'll point each call at the existing Values.EPS constant in NorroRex.Constants rather than defining a local constant per class. A per-class constant would still scatter the value. Files without the namespace need its using directive. I should check that EPS probably has the same 0.0001 value, or behaviour changes, most visibly in whether this right-handedness exception is thrown. A test should feed a nearly orthonormal right-handed matrix just inside the tolerance and a left-handed one. It should assert that the first yields a Plane and the second throws.